Several datatable definition classes, including GameModifierDefinition and its nested Effects, are loaded from XML through XmlSerializer, but their XML-bound properties have private or protected setters. Because of that, the serializer does not reliably fill or write values such as descriptor types to remove, effect lists, personality references, player type filters, prerequisites and simulation descriptor references. The data files should round-trip: every attributed element and attribute should be read into these definitions and written back out. Otherwise game modifiers and related definitions silently lose their configured data.

Right now every XML-mapped member on GameModifierDefinition and its nested Effects class is an auto-property with a restricted setter: DescriptorTypesToRemove and EffectsList use private set, and PersonalityReferences, PlayerTypeFilter, Prerequisites and XmlSerializableSimulationDescriptorReferences use protected set. XmlSerializer only treats public read/write properties as settable members, so these are probably skipped or fail to bind. Arrays are hit hardest, because the serializer cannot fill an array through a getter alone. The same pattern shows up in other definitions, such as AIRandomPersonalityDescriptor, ConstructibleElement, DiplomaticAbilityDefinition, BiomeTypeMapping and AICityState, so I am treating this as one fix across all of them.

I could implement IXmlSerializable by hand or switch to a serializer that honours non-public setters. Either option means far more code, and both would change how the existing attribute mappings work. Making the setters public keeps every XmlElement and XmlAttribute mapping as it is. The cost is that outside code can now assign these properties, and I accept that for data-definition classes. Internal setters would not help, because the serializer needs public ones. The SimulationDescriptors property has no XML attribute, so I leave it as it is, along with its backing field.

Two defaults need care. PlayerTypeFilter keeps DefaultValue(PlayerType.Unset), so an unset filter should still be left out when writing. Float attributes such as Weight and UnitBoost should stay 0 when the attribute is missing. A test should deserialize a sample GameModifierDefinition with several Effects, prerequisites of both element types, personality references and descriptor references. It should check that every array is populated, then serialize it again and confirm that the output matches, including the omitted Unset attribute.